In DeathGoreEnemySetup, the local that holds the newly added DeathGoreEffect is called `dge`. The abbreviation tells a reader nothing. Rename it to something descriptive so the setup code is easier to follow. Behaviour must stay exactly the same.

At present, DeathGoreEnemySetup checks three things: the object has no DeathGoreEffect yet, the enemy has TypeStats, and those stats carry a GorePreset. When all hold, it adds a DeathGoreEffect, gives it the first SpriteRenderer found in the children, and copies in the GorePreset. The only problem is the local name `dge`, which is opaque at a glance. This fits the wider cleanup of placeholder names like `num`, `array` and `arg1` in the weapon UI code. I'll use `deathGore`, which says what the object is without repeating the full type name.

The local lives inside a single if-block, so renaming it cannot affect anything else in the file or the project. The guard condition and both assignments stay as they are. No new test is needed. Existing behaviour is what matters: the effect is added only once, and the preset and renderer are wired when a GorePreset exists.